Several tween and helper locals in the game scripts have names that hide what they hold. In the Runway code, the camera tweens are called m and r, and the cannon sound entry is called gold. Similar opaque or misleading names appear in the lane, main-scene and cube code. Readers have to trace each value back to learn what it is. The wanted outcome is names that describe what each local holds, with no change in behaviour.

Right now the Runway sequence builds a DOMove tween named m and a DOLocalRotate tween named r for the main camera. It appends the first and joins the second so they run together over 6 seconds. In FireWork, the sound looked up as "Common:sound_cannon" is held in a variable called gold, which suggests a coin or reward sound. That misleads anyone who reads the firework loop. I want to rename these to cameraMove, cameraRotate and cannon. The same treatment fits LaneHandler's t, t01 and t02, MainScene's league1 and Camtween, and CubesHandler's tempTmp.

This is a rename only, so every use must change in step. That includes the Append and Join calls, the PlayEffect arguments, the onPlay and onComplete assignments, and the onUpdate closure that captures the tween. A missed reference would simply fail to compile. Renaming the locals is enough; I don't want to restructure the sequences, because the existing comments describe timing and ordering that must stay exactly as they are. No new test is needed beyond a clean build. A quick play-through can confirm the camera move and rotate, and the paired fireworks each 0.5 seconds with the cannon sound, behave as before.